When a pooled sound starts through the sound-profile path, it stays fixed at the position where it started, even if its source moves. When it goes out of range it also keeps its last volume, so a moved source can be heard forever. The sound should follow its source and go silent once it is beyond its maximum distance.

The profile-based play call passes `stoppable` into `Borrow` twice, so it also lands in the onceAttach argument. Every stoppable sound is therefore measured from `StartPosition` and not from `Src.position`. The distance update loop then skips any entry whose distance is greater than `MaxDist`, so the last value stays set. Together these let a source walk away while its sound keeps playing at the old level. I will pass only `stoppable` and name `isUISound` explicitly, which leaves onceAttach at its default. That default is probably false, but I need to check `Borrow`'s signature. I will also remove the early `continue`. The existing `Clamp01` of d over `MaxDist` already saturates to 1, so volume becomes 0 out of range without a special case.

Paused entries and null sources are still skipped as before. Callers that really want onceAttach can still ask for it through `Borrow` directly. It is probably worth checking whether any caller relied on stoppable meaning anchored.

A test should play "Lever" at the player, move the source 100 units away, run one frame, and assert that "Distance_Volume" reads 0.